Users can't see how much credit is left on the SMS account from inside the application. Add a balance query screen, reachable as menu C7070 (短信余额查询), that shows the account in SendMessage.sn and its remaining balance. If SMS isn't enabled or the provider reports an error, tell the user in a message box. Cover the screen with a test that checks the balance it displays.

Today the test BalanceIsTheAccountsRemainder only calls SendMessage.GetBalance directly. It checks that the returned balance is positive and that the message is empty. Now that there is a form for the balance, the test should go through the form the way a user would. The existing Click helper runs a form on its own thread, invokes a handler by reflection, and collects any message boxes, answering each with OK. It disposes the form right after the handler returns, though, so the caller has no chance to read what the form ended up showing. I'll give Click an optional Action<Form> after parameter, called once the timer stops and before Dispose. Existing callers are untouched because the parameter defaults to null.

The renamed test calls btnQuery_Click. It asserts that no message box appeared, since a warning for an empty sn or an error text from GetBalance would show up as one. It reads txtDxye from the form's Controls and checks that the value parses as a positive integer. It also compares that value with Balance(), which is probably an existing helper in this test class. If the real balance moves between the two reads, the comparison could flake, so that needs watching.